Every UI test class that drives view models by name carries its own small private helper for invoking a command: find the `ICommand` property by name and execute it with an optional parameter. The binder tests call it `Execute`, the main-panel tests call it `Run`, and the calendar and e-mail tests have their own copies too. The helpers all do the same thing under different names, and each file imports `System.Windows.Input` only for them. I want one shared way to fire a view-model command, used the same way in every test class. Test behaviour must not change.

Today the binder test class has a private static `Execute(object viewModel, string command, object parameter = null)`. It looks up the command through `SettingsScreens.Get<ICommand>(viewModel, command)` and calls `Execute(parameter)` on the result. The class uses this helper throughout. `ViewLoadedCommand`, `OpenBinderCommand`, `AddOrRemoveUserFromBinderCommand`, the document, version, attachment and comment commands, the settings `SaveCommand`, and the request accept and decline commands all go through it. So do the shared helpers `MyBinders`, `AddDocument` and `Requests`. The calendar and e-mail test classes call an `Execute` of their own, and the main-panel class calls the same thing `Run`. Each of those files imports `System.Windows.Input`, and probably only for `ICommand` in that helper.

The problem is duplication, not a bug. `SettingsScreens` already provides the shared reflective `Get` and `Set` that every test class uses to read and write view-model properties. Firing a command is the third basic operation on a view model, yet every class writes it again. Because the names differ (`Execute` in some classes, `Run` in another), the tests also read less uniformly than they should.

My plan is a public static `Execute` on `SettingsScreens`, placed next to `Get` and `Set`. It keeps the same shape as the binder helper: view model, command property name, and an optional parameter that defaults to null. Its body does exactly what the private helper did. Call sites that pass two arguments and those that pass three then both work as before. I considered a shared base class for the UI tests, or an extension method on `object`. But `SettingsScreens` is already where every test class goes for reflective access, and an extension on `object` would clutter IntelliSense everywhere. Keeping it a plain static on `SettingsScreens` matches how `Get` and `Set` are already called.

In this file, every call becomes `SettingsScreens.Execute`, including the ones inside `MyBinders`, `AddDocument` and `Requests`. The private helper goes away, and so does the `System.Windows.Input` import. `System.Windows.Controls` stays, because the tests still pass `new ListView()` as a command parameter. The same replacement applies in the main-panel, calendar and e-mail test classes, with `Run` becoming `SettingsScreens.Execute` in the main-panel class. Their `System.Windows.Input` imports can go as well, once I check that nothing else in those files uses `ICommand`. `SettingsScreens` itself probably needs that import now.

The edge cases all carry over unchanged. A missing command name still fails inside `Get<ICommand>`, exactly as before, so a typo still surfaces as a test failure. A null parameter is still forwarded as null. Some calls pass an expression that creates the view model inline, such as `MyBinders(userId)` or `Absence(...)`, and those still evaluate before the command runs. One wrinkle is the name itself. Inside `SettingsScreens`, the method name `Execute` shadows nothing, and `ICommand.Execute` is an instance call on a different type, so there is no ambiguity. In the test classes, qualifying every call with `SettingsScreens.` avoids any clash with leftover local helpers.

No new test is needed, because this is a mechanical refactor. What has to hold is that the existing binder, main-panel, calendar and e-mail UI tests compile without their local helpers and still pass. In particular, `MyBinders` and `AddDocument` still wait on their task fields after executing, so that timing behaviour must come through intact.